Under Mono, dialogs opened from the main window's menus (Projekt, Energitaxor, Panna, Skriv ut, Visa resultat) lose what they hold when opened a second time. Projekt's building decades or the effect fee chosen in Energitaxor come back reset. Each reopened dialog should keep its state, as it does on .NET.

These forms are long-lived instances that hide themselves (Projekt on OK, Energitaxor on Återgå), and the menu handlers call ShowDialog on the same instance again. The comment I'm adding records the cause. Mono's ShowDialog keeps whatever DialogResult the last showing left. A form hidden with a result already set gets closed when its modal loop ends, and so disposed by ReleaseResources. The next showing then probably gets a fresh form and the user's entries are gone. .NET resets DialogResult to None before it shows the form, which is why this only bites on Mono.

The smallest fix is to set DialogResult to None right before each ShowDialog call in every menu handler that reuses a form. That covers Panna (both entry points), ProjektFrm, SkrivutFrm, Resultatfrm and Energtaxor. I prefer this to changing how each dialog hides itself, because one line at each call site matches what .NET does. A test should open Projekt several times and check that the decades list still has 7 distinct entries each time. It should also set Energitaxor's own effect fee to 150, reopen the dialog twice and see it kept.